Rotating a profile by less than a full turn gives the wrong solid when the profile sits farther from the axis than its own size. Half a turn should keep exactly half the ring, but the cut misses it. Partial rotations of profiles away from the axis need to come out right.

A Rotation primitive with an Angle below a full turn is probably made by building the full ring and cutting it with a wedge. That wedge is sized from the profile alone. When the profile is small and far from the axis, as with a profile at y 3 to 3.5, the wedge stays inside the ring's hole. It never reaches the material, so the cut removes nothing or the wrong part. The wedge size has to account for the profile's distance from the axis, not just its own extent. I still need to check exactly where the wedge is built before I change its sizing there.

For the test, I take the default Rotation properties, translate root.Poly by 2 so it lies clear of the axis, set Angle to Math.PI, construct the solid, and compare Volume against half of the faceted ring's volume. The expected value is 4·sin(π/8)·(3.5²−9). This pins the case where profile size and axis distance differ, which a profile touching the axis would not catch.